A few problems in the discount-group price-shaping dictionary window need fixing. The Add button caption shows a stray "123" after the label. This also happens on the factor window. Double-clicking the list with no row selected crashes. After showing or hiding the retail or customer discount columns, or after editing profiles, Import and Export can act on whatever column now sits at the old position. Edits, imports and profile changes made here may also fail to mark the window as changed, so other modules can keep reading stale minimum margins. Import and export should always target the column the user actually chose.

Right now the window registers the Add action with the caption ProfiResource.Dodaj + "123", so the button shows a stray suffix. The same concatenation appears on the factor form, so I fix both and pass the plain resource text. That part needs no further thought.

The larger problem is CurrentColumn. Only tvRabaty_ColumnClick sets it, and it starts at 0, the name column, so import and export stay inert until a header is clicked. It holds a raw column index, though, and the checkbox handler that switches between retail and customer discounts rebuilds the columns and calls ReloadTable without touching it. If the user clicks "Detal" while "Hurt" is also shown and then hides the customer columns, index 2 now points at "Minimalna marża". Import would then quietly load a file into the wrong column. Profile editing has the same risk, since it can add, remove or rename columns. I could try to remember the column by its header text and look it up again after a reload. But names can change in the profile dialog, and a silent wrong match is worse than asking again. So I set CurrentColumn back to 0 whenever the column set can change, in the checkbox handler and after the profile dialog. That keeps the existing rule that nothing happens until a header is clicked, and I adjust the doc comments to say so.

Next, the zedytowany flag. Probably the form uses it on close to decide whether to refresh shared data, such as the minimum-margin cache in KontrahentMinMarza that other modules read. That still needs a look before I rely on it. The import path, the double-click edit and the profile dialog all change stored values, and none of them sets the flag today. After ImportFromFile I set it without checking whether the user confirmed. Over-reporting a change only costs one extra refresh. After the profile dialog I set it whatever the result, for the same reason the reload already ignores the result. For the row editor I set it only on DialogResult.OK, which matches the existing comment that a cancelled edit changes nothing.

tvRabaty_DoubleClick indexes SelectedItems[0] with no guard, so a double-click on empty space or a header throws. I return early when the count is zero. While I am there I wrap both FmEdytujGrupeRabatowa and FmProfileRabatow in using blocks. They are shown modally and never disposed, and a modal form is not disposed automatically when it closes.

Some related work has to go elsewhere. The row editor always reads and writes Rows[0] in its CellEndEdit handler and in GetNewValue. But the minimum margin is typed into the grid's second, blank row, so that value is validated and parsed from the wrong row. It should use e.RowIndex throughout. ModifiedDataGridView dereferences CurrentRow and CurrentCell on Enter without null checks. A grid with no current cell would throw, so both need guards.

Tests should cover several cases. After clicking a header and then toggling the customer-discount checkbox, Import must show no prompt at all, and only a fresh header click should make it ask about the right column, "Detal". A double-click with nothing selected must open no dialog. Editing a row must write the minimum margin typed in the second grid row, and the program's cached margins must reflect the edit afterwards.